The model classes still call the Utils data helpers by their old long names for insert, update and delete (and, in some models, the reader call). Those entry points now go by different names, so these call sites no longer match. Every model should call the current names so the project builds and the CRUD paths keep working.

In this model, the insert path builds FieldNames, newValues, newValues2 and CheckList and hands them to Utils.InsertAsync. The update path returns null when FieldNames is empty; otherwise it calls Utils.UpdateAsync with the set list and the trimmed CheckList. Both results go through DTO.TopupGloClient. The helper class now exposes these operations under short names, which I take from the other models' calls: I for insert, K for update, M for delete and V for the reader. Why they are named this way is unclear. Left alone, the old calls will not resolve.

I am keeping the argument lists exactly as they are: the same Substring offsets, the same Replace(" = ", "="), and the same early return. The change is purely a rename, so there is no behaviour to re-derive. A wrapper that keeps the old names is possible, but that would give the helper two names for each operation, so I am updating the callers directly. This model has no delete call. Other models use delete and reader calls too, including code under the REPEAT conditional, so I need to check every caller across the project. A test should confirm that insert and update on TopupGloClient still return the same DTO rows as before.